Several agent tests check reply fields by handing `Assert.Equal` a string literal and a raw `JToken` from the parsed reply. The result hinges on which overload and conversion the compiler picks. I want these checks to compare plain values (strings, floats), so they build cleanly and report clear failures.

Today an assertion like the one on `reply["MessageType"]` passes a `string` as expected and a `JToken` as actual. Which `Assert.Equal` overload gets chosen, and whether it compiles at all, depends on type inference and on Newtonsoft's implicit conversions. Probably the generic overload ends up with `T` as `JToken`, so the comparison runs on `JToken` equality, not string equality. That is fragile: a newer xunit with dedicated string overloads could make the call ambiguous or bind it differently. A mismatch would also print token objects, not plain text. Casting the token explicitly with `(string)` fixes the type on both sides. The call becomes an ordinary string comparison.

I prefer an explicit cast to a helper so every call site shows the intended type. Fields that are already cast, like `(bool)reply["Licensed"]`, stay as they are. I'll use the same pattern in the sibling test files and in `PageClient`'s `IsAlive` check. The `Assert.Contains` on capabilities needs the same treatment with `float` values. The tests should still pass, and nothing about what they check should change.